The private helper that produces the per-call transaction id in the CLS client library is misspelled ("Transtion"), and so is its doc comment. That makes the code harder to read and search. It should be spelled "transaction" throughout, with no change in behaviour.

The payload builder appends a "tid" key whose value comes from GetTranstionId. That helper returns a fresh GUID in "D" format using the invariant culture. Its comment says one id per call, shared by all chunks of that call so the service can relate them. The name and the doc summary both misspell "transaction", and anyone grepping for "transaction" will not find it.

I'll rename the method to GetTransactionId and fix the summary and returns text to match. I'll keep the "tid" key and the GUID generation exactly as they are, so the wire format stays the same. Because the method is private, the only caller I need to update is the one in the payload builder, though a quick search of the file for any other use of the old name is still worth doing. Existing tests that check the "tid" field is a quoted GUID should pass without change. There is no new behaviour to pin down.